The pet screens lack a check that a pet's aptitudes appear against their growth maxima. The inner view tab should show each aptitude as current over maximum, for example Puff's constitution 150/250. The growth window's rows should show the same figures. Training constitution should send the growth request and come back at 160/250 in both places. Without coverage, a regression in these figures or in the refresh after training could ship unnoticed.

The existing tests in PetJobTests open the pets window and the add panel. None of them check the aptitude figures against the sheet's base properties. The comment I'm writing points to notes/pet7_sheets_gen.py as the source of those base values. Puff should read 150/250 on Bar0, 190/300 on Bar2 and 130/200 on Bar4 in the huantong section of pet_back_panel after clicking Tab1 on the background panel. The growth window reached through btn2 lists the same aptitudes as template(Clone) rows, and the fourth row should read 110/200. I'm adding an end-to-end test instead of unit-checking the formatter, because what can break is the wiring: tab switching, the row list, and the refresh after the server replies.

The test should pin several things. The growth button btn1 sends MSG_PetGrowth_Request with entity_id 9002 and prop_type enPetGrowth_Con. After the reply, both the growth row and the inner view bar read 160/250, which proves both views refresh. I use Logged to wait for the expected label text rather than assuming a frame count is enough. I close the add panel with btn0 at the end so later tests start clean, as the earlier test does.